Owner checks on a tour go only by who created it. Someone the server lists as an owner, but who did not create the tour, is treated as a non-owner. They get the wrong upload error text and may be refused rights that owners should have. Ownership should cover both cases.

Callers elsewhere already call `isOwnerOf` on a `HoloUser` with a `Project`. One case is the upload-error path that picks between the "upgrade your plan" message and "contact the owner". Another is the new `hasPermission` helper in `HoloModelExtensions`, which returns true early for owners. So I add `isOwnerOf` next to the other `HoloUser` extensions in `CaldaDor.DataModel`. Comparing `creatorId` alone misses people the server names as owners through `currentUserRights`. I match on the creator, or on rights that carry `Project.PERMISSION_OWNER`. Those rights must have been fetched for this very user (`rights.userId == user.userId`), because rights loaded for someone else must not make this user an owner.

For edge cases, a null user, a null project or an empty `userId` returns false. Without that check, an empty id could match an empty `creatorId`. Null rights or a null `permissions` list also return false for anyone but the creator. Tests should cover the creator, owner rights for the same user, owner rights that belong to another user, and an empty user id.